In the win-text animation, the local tween variables are named for the wrong actions. The one called "move" actually scales the object up, and the one called "scale up to normal" actually moves it to the win text position. A comment even warns readers about the mismatch. I want names that say what each tween does, so the sequence can be read without that warning. Behaviour must not change.

The method builds two flows inside _goTweenChain. _flowFirst holds a single scaleTo to Vector3.one * 0.4f over 0.3f, and its begin handler fires OnPlayLineWinSound. _flowSecond runs two tweens in parallel, both inserted at time 0. One is a positionTo toward winTextPosition offset by -1 on z over 0.2f. The other is a scaleTo down to 0.3f. The scale tween is stored in _tweenMoveTo and the position tween in _tweenScaleUpToNormal, so the names are swapped in meaning. The existing comment only papers over that. I'll rename them to _tweenScaleUp and _tweenMoveToTarget, update the insert calls, and drop the comment because it no longer describes anything. _tweenScaleDownToSmaller is already accurate, so it stays as it is.

I'm keeping this a pure rename rather than reordering or restructuring the flows. Durations, targets, insert times and handlers all stay as they are, so runtime behaviour is identical. The other files in this cleanup get the same kind of variable renames. There's no new logic to test, so the check is that the project compiles and that the win text still scales up, then moves and shrinks together, with the sound playing at the start.